When a streamed chat request goes through refinement, the client sees nothing until the refiner finishes. A long refinement looks like a stalled connection, and clients or proxies may give up on it. While the refiner works, its progress should reach the client as lightweight stream comments that normal SSE parsers ignore. A progress line should be sent only when it has actually changed. Each refinement pass (number, score, verdict, summary, outcome, error) should also be reportable as JSON. Separately, the request-parsing error paths should use the same shared status-writing helper as the rest of the host.

Right now the body-parsing helper reports its 400s (missing body, missing required field, RequestFormatException) through WriteErrorAsync. Other partials of ApiHost write their 400/402/502 responses through WriteStatusAsync. I want one status writer, so these three calls switch to WriteStatusAsync with the same arguments. The completion path calls RunRefinementAsync with choice before message and meta fifth. That call has to follow the refinement entry point's current parameter order, which puts meta third and choice fifth, so I swap them. I still need to check that signature and confirm the swap matches its types rather than compiling by accident.

The real gap is feedback during streamed refinement. The request sits silent for the whole refiner run. I'll add a small nested streamer that holds the HttpContext, an optional RefineLog, a CancellationTokenSource and the last rendered line. CaptureLog copies the log's Headline() into RenderedLog and keeps the previous value when there is no log. StreamLogAsync remembers what it last sent, starting from the initial RenderedLog. Every 500 ms it checks whether the text changed. If it did, it writes ": text" followed by a blank line and flushes. An SSE comment is the right form because existing clients that parse only data events are not disturbed. Reusing the chunk writer would instead invent fake deltas.

Edge cases. The delay runs on the streamer's own token, and cancellation there simply returns, so the caller stops the loop by cancelling that source. The write and the flush use RequestAborted, so a client disconnect surfaces as an exception that the caller has to handle. RenderedLog is a plain string field read from the polling loop and written by CaptureLog. Reference assignment is atomic, and a missed update just shows up on the next tick. An unchanged headline sends nothing, so repeated identical lines are suppressed. A null initial value would just mean the first headline is sent once it arrives, which is harmless.

RefinePassToNode turns a RefinePass into a flat JSON object for inclusion in responses. Tests should pin several things. Comments appear only when the headline changes. The loop exits promptly on cancellation, including mid-delay. The comment lines never break a client's parsing of data events. The three parse failures still return 400 through the shared writer. The pass JSON carries all six fields, with nulls for absent ones.